The star-trail code that spawns a "Star" Moving_Sprite behind its parent wraps each of the parent's coordinates in explicit float casts. These casts are noise, so this spot should be tidied. It is part of a wider readability pass that also gives confusing hull variables clearer names.

When the trail effect runs, it builds the spawn position from `new Vector3((float)parent.x, (float)parent.y, (float)parent.z)` plus a randomized offset `pos`. That offset is taken opposite `parent.speed` and rotated by up to ±30 degrees. The casts only matter if the coordinates are wider than float. Passing them straight to the Vector3 constructor compiles only if they are float, or a type such as int that converts to float implicitly. So I need to check what `x`, `y` and `z` are declared as on the parent sprite. They are probably already float, or are being made float elsewhere in this pass. Either way the explicit casts add nothing and make the line harder to read.

I am leaving the rest alone: the `(float)` casts on the rotation angle math, the random ranges, `src_rect` and the speed transform. This is not a behavior change. The test to keep is that a spawned star lands at the parent's position plus the offset, exactly as it does now. The same pass renames `lower_` and `lower` in the convex hull routine to `lower_hull` and `upper_hull`, with the same goal of clearer code.